When a good's consume values are shown as text, the game throws a not-implemented exception, so any tooltip or panel describing what consuming a good gives crashes. The method should return a readable summary, such as "Food 4, Happiness 2", for a given amount. It should optionally include the player's bonuses.

Right now GetConsumeValuesAsText on AGoodsInfo only throws NotImplementedException. Every caller that wants to describe a good's consumption fails. The method already receives a player, an includeBonuses flag and a totalAmount, so it has what it needs. When bonuses are wanted, I let AGoodsManager.GetGoodsConsumeValue fill an AResourceManifest for this good and player, so the text matches whatever that path computes (I should check it behaves the same for other callers). Without bonuses, I copy the raw ConsumeVal dictionary into a manifest as AResourceEntry values. That way both branches feed a single formatting loop.

For each entry I scale Count by totalAmount and format the result with the invariant culture and up to two decimals. Fractional amounts then print cleanly, and the decimal separator does not depend on the locale. The entries are joined with ", ". An empty manifest gives an empty string. A test should check the plain ConsumeVal case scaled by a fractional amount, including the formatting and separator, and the empty case.